The solution does not build. Several files import `DiscoutGroupsUnit` as if it were a namespace, but it is a class with nested types such as `DiscoutGroupPosition`. This file has the same problem, and `Rates` is probably ambiguous here as well. Every file needs to compile again so that the contractor and discount tests can run.

This file imports `SelroTro.Ogolne.Slowniki.Models.DiscoutGroupsUnit` with a plain using directive. `DiscoutGroupsUnit` is a type in `SelroTro.Ogolne.Slowniki.Models`, though, not a namespace, so C# rejects the directive. A `using static` on that class brings its nested types, like `DiscoutGroupPosition`, into scope, and the code that uses them keeps working unchanged. I could fully qualify every use or move the nested types out of the class, but both options touch far more code. Every other file that imports it the same way needs the identical fix, and one of them also needs the `Models` namespace itself.

This file also imports `SelroTro.Ogolne.Dto.Price` and `SelroTro.MotoDB.Serwisy`. Alongside `SelroTro.MotoDB.Sprzedaz.Exchange`, these probably leave `Rates` resolving to more than one type. I'll drop those two imports, which still needs a check that nothing else here depends on them. I'll also alias `Rates` to `SelroTro.MotoDB.Sprzedaz.Exchange.Rates` so the name is pinned explicitly.

A test should show that the projects compile. It should also check that contractor discounts stored per `DiscoutGroupPosition`, meaning group id plus subgroup id, are told apart correctly.